The game test class carries its own private helpers for reading a named object's TextMesh text and for checking whether its Renderer is enabled. The shared `Example` test harness already has the same two helpers, but they are private, so every test class that needs them has to write its own copies. That duplication can drift, and the test class ends up with two slightly different names for the same lookup. The tests should use a single shared version of these checks, and their assertions should stay exactly the same as they are today. The `Cells` helper should also look each piece up only once.

Right now the game test class has two static helpers at the top. `Text` finds an object by name through `Example.Find` and returns its TextMesh text. `Shown` finds it the same way and returns whether its Renderer is enabled. The `Example` harness defines matching helpers, `TextOf` and `Shown`, with the same bodies, built on its own `Find`. Because those are private, the test class cannot reach them, and that is probably why the copies exist. So the need here is simple: the same logic lives in two places, with the names out of step.

I could keep the local helpers and delete the harness ones, or make the harness helpers public and delete the local ones. The harness is already where `Find`, `Tap`, `Wait`, `At` and `Load` live, so lookups by name belong there, and other test classes can use them too. I'll change `TextOf` and `Shown` in `Example` from private static to public static and leave their bodies alone. Then I'll remove `Text` and `Shown` from the test class. I'm not adding thin local wrappers that forward to the harness, because that would just move the duplication.

Every call site then needs updating. That means the turn indicators and player names in `GameStartsWithATurn`, the `TurnTimerTextA` visibility checks and the score and `PlayerBTurn` checks in the jump and win flow, and the `PlayerAName` checks in `PlayingAgainstTheDevice`. It also covers the `TurnWaitTimeText` and `TurnTimerTextA` readings in `TurnWaitTime` and the score check in `Exit`. Calls to `Text (…)` become `Example.TextOf (…)`, and calls to `Shown (…)` become `Example.Shown (…)`. Naming the class explicitly also avoids any confusion between a local `Shown` and the harness's `Shown`. The expected strings and booleans in the asserts stay exactly as they are, so each test checks the same thing as before.

While I'm in the file, I'll tidy `Cells`. It currently calls `Example.At (c, r)` twice per occupied cell, once for the null check and once for the tag. I'll store the result in a local `piece` and test `piece != null && piece.tag == tag`. Behaviour is the same: an empty cell is skipped and the tag comparison is unchanged. It reads more clearly and does one lookup instead of two.

There are a few edge cases to consider. The harness helpers throw in the same way the local ones did if `Find` returns null or the component is missing, so failure modes don't change. Making the methods public adds them to the harness's surface, which is fine for a static test utility class. I still need to check that nothing else in the project already declares a public `TextOf` or `Shown` on `Example` that would clash. I also want to search for any other test class that keeps its own private copy of these helpers, since those could move to the shared ones too.

No new test is needed, because this is a refactor of test code. What matters is that the existing suite compiles and the same tests pass as before. That means the name, score, turn-indicator and timer assertions still read the same objects and expect the same values, and `Cells` still returns the same set of coordinates. If something fails after the switch, it cannot point to a difference in `Find`, since the local helpers already went through `Example.Find`. The bodies should make that impossible, but the run will show it.